Result paging is done by the same general database helper that runs queries and builds parameters, even though paging only slices a table that is already loaded. Paging should live in its own home, and every BLL.Interface method that pages, such as GetPhotoList, should use it.

GetPhotoList asks the edition-specific phone interface for the photo list and passes the resulting DataTable, with CountNub, to DbQuery.Page. The same call shape appears throughout BLL.Interface: vip cards, stock reports, price tracking, stock detail, and the two places that feed DbQuery.Query straight into a page. DbQuery mixes query execution, parameter helpers such as Param and Prefix, and in-memory paging. I want paging to sit in a separate PageData class so DbQuery stays about talking to the database.

The change at each call site is mechanical: swap DbQuery.Page for PageData.Page and keep the same arguments. Query, Param, Prefix and Set stay on DbQuery, so the receivable and payable methods still call DbQuery.Set around a PageData.Page result. Nothing should behave differently. A test should confirm that PageData.Page returns the same slice DbQuery.Page did for a given CountNub, including the first page, the last partial page, and a CountNub past the end. I still need to check whether any other caller of DbQuery.Page remains before I drop the old method.